The field-definition classes override the same base members under names that no longer agree. Comparison is variously called `__CompareStoredValueWith_SQLQueryFieldValue_OR_StoredValueIn_SetClause`, `CompareStoredValues` or `ParameterCompareForSortingOrSearching`, and the search-capability flag carries several unrelated names. These should be brought to one consistent, readable vocabulary so the hierarchy can be maintained.

In this file two overrides keep the long, unclear names `__CompareStoredValueWith_SQLQueryFieldValue_OR_StoredValueIn_SetClause` and `__RepresentsSingleValuedFieldOrList`. The comparison simply forwards to `fieldDefinition_Text` with the same arguments and callDepth. The flag returns true. Other classes override what is probably the same slots under `CompareStoredValues`, `ParameterCompareForSortingOrSearching`, `IsTextBased`, `EditValueIsInitiallyEditable` or `ProtectStoredValueSupportsProtectFunction`. That makes it hard to see that they match up, and a mismatch would only surface as a compile error far from its cause. I am settling on `CompareValues` for the comparison and `SupportsSearch` for the flag. Related renames elsewhere use `TestValue` and `FormatInteger`.

Here I only rename the two overrides and the delegated call. Behaviour is unchanged: it still delegates to the text definition and still returns true. The base declaration and every caller, such as sort code that calls the comparison on a sort field's definition, have to move in the same step, or the build fails. A compile check plus a sort/search regression test, confirming that text-backed fields still compare case-insensitively and still report searchable, would pin this down.